When the About box's version link opens the window describing the latest version, the Close button in the bottom strip sits partly or fully past the right edge and can't be seen or clicked. It should stay visible and usable at the bottom right.

The bottom strip is a Panel docked to the bottom. The Close button is anchored Right | Top, but its starting X is taken from the form's ClientSize.Width. It is set while the panel still has its own default width, before docking stretches it. Anchoring then keeps whatever right-hand gap exists at that moment. If the form's client width is larger than the panel's width, that gap is negative, and the button stays pushed past the panel's right edge after every resize.

The fix is to measure from bottom.Width, the container the button actually lives in. The button then starts 8 pixels inside the panel's right edge, and the anchor carries that gap along when docking resizes the panel. I won't hard-code a position after layout, because the anchor already handles resizing.

A test should build the form for a VersionInfo, show it and pump events so docking and anchoring run. It should then assert that the button's Right is no greater than its parent panel's ClientSize.Width, and print the bounds if the check fails.